Several game test classes (daily gifts, upgrade tab, craft and shop, and probably others) each carry their own private copy of the same small test helpers. These cover reading the player's data, starting a player who is past the tutorial, reading a label's text, clicking through the program and claiming items. The copies have drifted apart in small ways, such as whether they look only at active objects and which label component they check first. The helpers should live in one place that every test class shares and behaves the same way.

Right now each test class rebuilds the same steps by hand. DailyTests and CraftShopTests set Tutorial to 9, save through PlayerManager and call GameHost.Start. UpgradeTests does the same and also zeroes money and diamonds. Each class also has its own Label. The DailyTests version looks up inactive objects, the UpgradeTests version asserts the object is not null, and the CraftShopTests version checks TMP_Text before Text. None of them looks at child objects. UpgradeTests also keeps its own Click and ClaimAlly.

I'll move these into TestGame, which already has StartNew, so test classes can pull them in with a static using. The general step is Restart(dir, change). It edits the player, saves, and starts again from the save. StartPastTutorial builds on it and takes an optional extra change, so UpgradeTests can still zero money and diamonds. Label takes an activeOnly flag that defaults to true, and asserts the object exists. It checks Text, then TMP_Text, and falls back to children only when the object itself has neither. DailyTests calls on inactive objects must now pass false explicitly. Claim takes the bonus type, the item ID and a count.

Some renames follow from the shared names. UpgradeTests' old Restart becomes Reopen, because it only restarts and reselects the upgrade tab. CraftShopTests' Player, which returned the whole PlayerModel, becomes Data so it doesn't clash with the shared Player. The existing assertions should keep passing unchanged. Any label read on an object that has only a child label is new behaviour and needs a check.